The P2P summary report builds its section tables in memory, but there is no way to get them into a Word document. Users want the finished report's sections dumped into a new Word document. Each section should carry its table name, the column names and every row, in the order the sections were built. The document should stay open in Word so the user can review it and save it.

The report class already assembles m_dsP2PSummary as a set of DataTables, one per section. It has the period bounds in m_dThisStartDate and m_dThisStopDate, and it has a WordApp field used for late-bound Word automation. The Word output I am adding is a private sub. It builds one StringBuilder with a title line and the date range, showing the stop date minus one day because the stop bound is exclusive. Then, for each table, it writes the table name, a tab-joined header of its column names, and one tab-joined line per row. It calls TypeText once into a new document and makes Word visible. Building the whole text first and typing it in one call avoids many round-trips to Word, and it is simpler than creating real Word tables.

Lines end in vbCr, which Word treats as a paragraph break. Convert.ToString turns DBNull into an empty string, so null cells come out blank rather than throwing. A table with no rows still gets its name and header. Where this sub gets invoked still needs a look. A test should check the section order, the header text, blank cells for nulls, and the date range shown.